Fight-card (Blitz) screens can't look up which of today's cards a league belongs to, or what a card's quest can drop. The quest screen needs both, from a quest or league, to show a card's possible loot alongside its matches.

Right now FightCardManager only keeps mCards and hands out today's cards through GetCurrentFightCards. A caller holding a quest or league ID has to scan that list itself. Nothing links a quest to the loot it can drop for fight cards. I'm adding a lookup by league ID that finds a match in GetCurrentFightCards(false), so it uses the cached cards and doesn't force a refresh. A second method takes a QuestData, finds its card through quest.League.ID, and returns a FightCardLootData for the quest, with the card as an out parameter. That way the caller gets both from one call and doesn't search twice.

The main edge case is a quest whose league has no current card, maybe because the card ended or the league isn't a daily one. In that case both the card and the loot come back null, and callers must check for null. The loot class limits columns to the quest's WeightsTables. Tests should check that a missing league gives null, that a matching league gives its card, and that the loot is built from that quest.